The horizontal scroller can fail in Button mode. It throws when it comes to rest with no snap point chosen. It can also report that it has stopped before the chosen point reaches centre, for example when the point lies on the other side. It should settle on a point and stop only once truly centred.

Today, once translation drops below 0.01, the scroller recomputes closestSnapPoint only in ScrollMode.Scroll. In Button mode it relies on something having set the point already. If nothing has, the SmoothDamp call dereferences null. The fix is to fall back to GetClosestSnapPoint whenever closestSnapPoint is null. A point a subclass has set in Button mode is kept, and a cleared one picks the nearest. That is simpler than making every Button-mode caller assign the point up front. I'm also updating the comment, which currently says Button mode "fails" without a point.

The stop check is `temp < 0.05f`, where temp is the new x minus the recomputed target x. That difference can be negative. So any approach from one side counts as arrived at once, and OnStopMoving fires early. Comparing Mathf.Abs(temp) makes it symmetric. A test should cover Button mode with no point set. It should also cover snapping toward a point on either side, checking that OnStopMoving fires only near zero.